In the wrap-the-candy game, tapping a found jewel a second time while it is still leaving the screen counts the find again and adds score a second time. Each found jewel should count only once per level, however many times it is tapped during its exit.

Right now OnMouseDown on WrapCandyClass checks only the static WrapTheCandyScript.clickable gate and isForSearch. After a correct tap the jewel starts moving away, but nothing on the jewel itself records that it was already found. So a second tap during that exit runs the whole found-jewel path again: scoring and, when isDiamondForAchi is set, the achievement count. Toggling clickable is probably not the right tool here, because it is shared by every jewel and guards the wider game flow. A per-instance flag is narrower. I set it on the first successful tap and check it next to clickable.

The flag needs resetting, or pooled jewels stay dead in later levels. The controller already walks InstantiatedObjectList at level setup, stopping the shine and deactivating each jewel, so I clear the flag in that same loop. The test taps one found jewel twice and expects the score to stay at a single award, 80.